The end-of-game tests only cover a guest player taking the replay with the partner. Three flows have no test. The first is a Facebook player sharing a new best score from the end screen. The second is the partner leaving while the end screen shows, where the new-game offer should replace the replay offer. The third is a player reconnecting to a game still in progress, whose table should come back as it was. Each test also carries its own cleanup of static state left over from the previous test. I want these flows tested, with each test starting from a fresh program state and no per-test patches.

Today `SignIn` always writes guest prefs, with `authType` 3 and `guest` 1. It resets `MenuManager.inGame` by hand because an earlier game leaves that static set. Every test's `finally` calls a local `Stop`, which calls `FrontEndManager.instance?.DisconnectSocket()` before stopping the server so the game does not reconnect to the next test's server. These are patches for leftover static state, one field at a time. `Game.Start` is now changing so that `EndPreviousStart` quits the engine loop and resets it. It also restores every static field of the game assembly that is neither constant nor readonly to the value it had before the first start, and builds fresh empty collections. With that in place, the `inGame` reset and the `Stop` helper are redundant, so I drop both and call `server.Stop()` directly. Keeping them would suggest they still matter, and adding more per-field resets is the fragile path this replaces.

For the share flow I need a Facebook sign-in, so `SignIn` and `StartGame` take an auth type, with guest as the default so the other tests are unchanged. I name the two values `Facebook` (2) and `Guest` (3). The prefs JSON sets `guest` to 1 only for the guest type and keeps `everGuest` at 1 either way. I expect `toCashGamesButton` and `user_1001_server` to behave the same for both types, but I should check that when running it.

In the test environment a Facebook share probably just logs a line starting with "Facebook share:". So the test hooks `Application.logMessageReceived`, collects those lines, and unhooks in `finally` so the handler does not leak into later tests. The test waits for `shareCanvasGroup` to reach alpha exactly 1 and become interactable, within 15 seconds. It then presses `shareButton` and expects exactly one post containing "\"Bazar Blot\" My new best score: 148". That score matches the `bestEverScoreText` value already asserted. After the share, the replay check waits for `partnerYesButton` to show instead of polling `replayCanvas.enabled`. The scene builder now places the buttons inside per-offer panels whose canvases stay off until the end animation shows them. So the button's visibility should now be the real signal, though I should confirm `Game.Shown` respects the parent canvas.

The partner-leaving test plays the hand, waits for `GameEnd`, and pushes the server's `partnerLeave` script. It then checks three things: `newGameYesButton` shows, the client has sent `"event":24,"partnerId":3003` once (the FORCE_LEAVE of the table), and `partnerYesButton` is not shown. The last check stops both offers from appearing at once. Pressing new game must send `"roomType":"micro"` a second time, since the first was sent joining the original game. The end screen must also close and the talk menu appear, while the second `"roomType":"micro"` is what pins that the new room keeps the old room's type.

The welcome-back test signs in and pushes `lastSession`. That should deliver `WELCOME_USER_CB` with session data. I expect the table to come back with Aram on top and 7C playable while KH is not. The KH check shows the restored trick constrains play rather than everything being open. Pressing 7C must send that card exactly once. That proves the restored table is live, not just drawn.

The remaining edge cases are in the helpers. The timeouts are 30 seconds for the offers, since they follow the end animation, and 5 or 10 seconds for the server round-trips. The other tests only change `Stop(server)` to `server.Stop()`. The other login test file also loses its `inGame` reset for the same reason as here.